The old prototype scenes have no scene builders in the test harness. So "Prototype" and its stages ("Stage7" to "Stage9") cannot be booted, and the StageMgr, which lays out its board from the design table, goes untested. We want to boot "Prototype", let it move on to "Stage7", and check the board StageMgr builds: where the player, girlfriend and zombies are placed, which zombies are inactive, and the current stage. That way regressions in this older code path get caught.

The Scenes class maps scene names to builder methods that set up the GameObjects each scene expects. It covers Boot, MainMenu, Stage and the editor scenes. Nothing builds the prototype, so loading "Prototype" or "Stage7" has nothing to build. The prototype is a SoundMgr scene with an AudioSource, which then goes on to "Stage7". Stages 7, 8 and 9 share one layout. StageMgr expects `player`, `girlFriend` and `zombie1`–`zombie3` to be wired in, so I register all three stage names against a single builder instead of writing three.

Order matters here. The player has to be created before StageMgr, because the stage manager sorts it while it lays out the board, so I create the player root first. PlayerMgr needs a `conflictMgr` reference, so a ConflictMgr root gets created and assigned. The player and girlfriend each get a "body" child with a SpriteRenderer and an Animator, since the animation code probably reaches for them. Each zombie gets the "Zombie" tag, a ZombieManager, an animated body and a "Sight(Clone)" box collider, which probably mirror what the prefab would spawn. The exact set of components each manager touches still needs a check against the running code.

A test should boot "Prototype", wait until "Stage7" is up, run a couple of frames, and then assert the layout. The checks are: `curStage` is 100, the player is at (-3,0,0), the girlfriend is at (3,0,0), zombie2 is at (-1,-2,0), and zombie3 is inactive. Checking an inactive zombie confirms that unused slots get switched off.